The expense log test stops once an entry is updated and printed. It never checks that submitting a selected entry sends the user to the submit form, or that deleting a selected entry removes it from the database. These are core actions on the expense log page, so they should be covered to catch regressions in submit and delete.

Today the test in ExpenseLogTests adds an expense entry for the test user and updates its miles. It then asserts the success alert and that ELChgAmt reads 10. Finally it fetches the two print pages, wbfrmPrintEL and wbfrmPrintEL2, with Source=EL1 and looks for the "Site visit" cell. Nothing exercises lnkSubmit or lnkDelete. I want to post lnkSubmit with the row checkbox gridEL$ctl02$chkSelected set to "on", along with the ViewByGroup and txtEmpProj fields the other posts already send. Then I assert that RedirectedTo's AbsolutePath is /TimeExpense/SubmitForm.aspx. I put this before the print checks, probably because the print pages read what the submit step leaves in session under the EL1 source. That ordering still needs a look in the page code.

For delete, I re-enter EL1.aspx fresh. Then I post the txtEmpProj change so the grid is bound for the user, and fire the row's select link gridEL$ctl02$ctl00, mirroring how a real user reaches the row. After that I post lnkDelete with the same checkbox on. The test should pin down that no ExpenseLog rows remain for the employee, counted as 0L. I count rows rather than checking for an alert because the row count is what matters, and the alert text for delete is something I'd still have to confirm.